When a new bank reconciliation is created from the previous month's saved one, the pending account entries carried forward are chosen by a relative month marker. Entries that belong to the previous month can end up missing or wrong. Only entries that truly belong to the previous month should be carried, so that the new reconciliation starts from the right pending items.

Right now the code deserializes the previous ConciliacionBancaria from datosBase.JsonConcilia. From its ListaNoConciliaCuenta it keeps only entries with MesAnterior = 0, then appends them to ConciliacionActual.ListaNoConciliaCuenta. MesAnterior reads as a relative offset stored on each entry at save time. That probably makes it an unreliable way to tell whether an entry belongs to the previous month itself or is an older entry carried inside that reconciliation. Each entry also has a CodigoMes, and codigoMesAnterior is already on hand here. Comparing the entry's own month code with the previous month's code is a direct check that does not depend on how MesAnterior was filled in.

The intent stays the same: older carried entries are still skipped. I'll reword the comment to say the filter is on CodigoMes. I still need to check that codigoMesAnterior uses the same format as the stored CodigoMes, and whether older saved JSON could have CodigoMes empty or in another format. In that case nothing would be carried and cantidad would be 0. A test should load a previous reconciliation that mixes entries from the previous month and older months. It should then check that only the previous-month entries are added.